The feed message classes in the exchange-specific namespaces (TickerPlant_USE, TickerPlant_ECOIND, TickerPlant_DCE, Tickerplant_SpreadSymbol and others) are being renamed from the old LorvaDex prefix to a TickerPlant prefix. The UI code that copies these messages into market-watch rows still refers to the old class names, so it no longer lines up with the message types it receives. The UI should accept the renamed message types so that market-watch rows keep filling from every feed exactly as before. The copied fields and header handling should not change.

Right now CMarketWatchDataInfo has one CopyFrom overload per feed message. Each overload takes an exchange-specific class, for example CLorvaDexBCXFAOMarketPictureInfo, CLorvaDexBCXFAOOpenInterestInfo, CLorvaDexECONDayTouchline, CLorvaDexECONDayIndianTouchline, CLorvaDexDCETouchline and CLorvaDexTickerSpreadInfo. Each one copies the message header first and then copies the market fields into the row. The message classes are being renamed to a CTickerPlant prefix across the feed namespaces, and these overloads still name the old types. The parameter types have to follow the rename. Otherwise the overloads either fail to build against the renamed classes or stop matching the objects the dispatch code passes in.

I am changing only the parameter types. A broader rename is tempting, because the parameter names (f_objLorvaDex...) and the header member they read (m_objLorvaDexMsgHeader) still carry the old prefix. I leave them alone for now. The related code I've checked still reads m_objLorvaDexMsgHeader, m_objLorvaDexDCEScripDetail and m_objLorvaDexTickerCustomIndexDetail, so the field names on the message classes apparently keep the old prefix. Renaming the local parameters too would make this a larger, noisier change with nothing functional to show for it. Keeping it to the type names keeps the method bodies byte-for-byte the same, and that is the point: the copy behaviour must not change.

Overload resolution needs some care. Every overload is still chosen by the exact static type at the call site. If the dispatch code casts to the new CTickerPlant types while an overload still expects the old type, the call either fails to compile or falls to a different overload. So each call site and its matching overload have to move together. Other partial parts of CMarketWatchDataInfo, such as the BURSAMALAYSIA and LIFFE overloads, are being switched the same way. So are the CCommonFeedDataInfo overloads, for example the MCXSEDERV touchline. The casts in the feed dispatch code (ICEX, COMEX, NYMEX, MCX_SE, CCIL) and in the list-view builders (DCE scrip, spread, custom index, CSE EQ) change as well. Any remaining CopyFrom overloads or casts elsewhere in the project still need a look, because a missed one is exactly the mismatch described above.

This rename moves no logic, so there are no new edge cases. The header-first ordering in the BCX market-picture overload stays as it is. So do the m_nMsgType assignment in the ECON Indian touchline overload and the type check that skips non-spread nodes in the list builders.

A test should pin down that each renamed message type still reaches its own overload and fills the same fields. For example: build a CTickerPlantDCETouchline and a CTickerPlantTickerSpreadInfo with known header and price values, copy them, and compare the resulting row with the expected values. A clean build of the whole solution is the main check that no old type name is still referenced.